Several places in the codebase still carry meaningless local names such as name2, obj and args2. This makes the dimension-naming logic and the contact field copying hard to read and review. Give these locals descriptive names, with no change in behavior.

In the dashboard dimension code, the lambda looks up the XPO member for d.DataMember on xpoDataSource.EntityType. It stores that member's DisplayName, or null when no member exists, in a local called name2. It then assigns name2 ?? d.Name to dimension.Name. The name name2 says nothing about what it holds. It is the member's display name, so I'm calling it displayName. The null-check branches and the fallback to d.Name stay exactly as they are. The only change is the identifier.

The same cleanup runs through other files. In the contact extension code, name/name2/obj become fieldName/methodName/value. The numbered copies in the "Mailing" branch (args2, copyBack2, name3, name4, obj2) can drop their suffixes because each branch has its own scope. I'll keep the copyBack write-back into xpo untouched. Since no logic changes, the existing tests should pass unchanged. A check that a dimension with no matching member keeps d.Name is still worthwhile.